The hit-testing code on drawable items still calls cryptic accessors such as hni(), hno(), hnk(), hot(), iyn() and ivd() on the renderer, texture and sampled value. The renderer and texture APIs now use readable names. This code needs to follow them so it builds and reads clearly, and touch behaviour must stay the same.

Right now the affine setup fills vecTmpB with three texture-side points from the renderer, taking vertex accessors hni, hno and hnk and calling hot() on each. HasSolidAt gets the texture's image through iyn(), casts it to Interpolator, samples it at vecPos and compares ivd() against 0.05f. The comment calls that the sampled value, so pixels at or below 0.05 let touches through. The API these calls rely on has been renamed. The vertex getters are now GetVertex0, GetVertex3 and GetVertex1, in that order for the three points. hot() is now GetExtent(), iyn() is Image(), and ivd() is AlphaFraction(). I'm only renaming, with no logic change.

The point order, the strict greater-than against 0.05f, and the null and failed-cast early returns all have to stay exactly as they are. The same pattern appears in the other drawables and switches, and each one needs the same edit. The two Beams callers had been using GetSampler/GetSource and GetAlpha, so they need moving to Image() and AlphaFraction() too. A test should check that a pixel sampled at exactly 0.05 is not solid and one just above it is. It should also check that a missing image or a non-Interpolator image returns false.